When an event body carries a keys entry such as "KEYS=(BEGIN=b END=e)", it is mangled. The body is split on spaces and tabs, so only the "(BEGIN=b" fragment reaches the keys handling. The key range should come through whole, as the two values b and e, so consumers can use it.

The parser trims the message, splits it on spaces and tabs into eventArr, and walks the tokens, splitting each at the equals sign and lowercasing the key. That assumes every value is one token, and the comment names timestamp as the only exception. The keys value breaks that assumption: "(BEGIN=b END=e)" has a space inside, so val for keys holds only "(BEGIN=b", and "END=e)" is handled as a separate token afterwards.

Rather than change the split for the whole body, I handle it where the key is known. When the key is keys, I append the following tokens, joined with a space, until val ends with ")". I then change "(BEGIN=" to "(" and " END=" to ",", so the existing keys branch gets "(b,e)" and gives ["b","e"]. The bound i + 1 < eventArr.Length stops the loop on a body with no closing parenthesis. A test should feed a body where KEYS sits among other pairs and check both that keys yields b and e and that the pairs after it still parse.